Clicking a link item in the Smartbar view does not open the right CRM entity. The handler on the outer grid reads the grid's own Tag instead of the tag of the item the user actually clicked. Clicks on links should open the entity tied to that item.

The preview handler ControlWithLink_PreviewMouseLeftButtonDown is attached to the outer grid. It casts sender to FrameworkElement and reads its Tag as a dynamic, then reads tag.Link. Sender is always the element that owns the handler, so here it is the grid, and the grid's Tag is probably not the link data. Reading Link then throws at run time or finds nothing, and the empty catch drops the click. What I need is the Tag of the element under the mouse, which for a preview event is e.OriginalSource. I'd rather read that source than put a handler on each item, because the single grid handler stays in place.

One edge case: OriginalSource may be a child inside the tagged control, such as a TextBlock or a Run. If it is not a FrameworkElement, the cast gives null and the catch swallows the error. The XAML probably needs the Tag set on the innermost element that gets hit, and I still need to check that. A test should pin down that clicking an item opens the entity for that item's Link.